When another program already holds the UDP port used for the Wi-Fi connect step, the step goes ahead as if the receiver opened. The bind failure is ignored. The step should instead fail with an error, show red, and record a clear log line. That way operators see why the step fails rather than a vague timeout later.

Right now OpenReceiver in the UDP wrapper catches the SocketException from binding and returns nothing. The socket stays unbound and CloseReceiver copes with that. The caller that sets up the FR endpoint calls it blindly, so a port taken by another process goes unnoticed until something downstream probably fails in a less obvious way. I want OpenReceiver to return a bool, false on the swallowed SocketException and true otherwise. I'm keeping the catch rather than letting the exception escape, because callers already rely on it not throwing for bind failures. A bad address still throws from IPAddress.Parse as before. The caller then logs "[ERROR] Can not open the UDP receiver on port …" and sets sequenceResult to Error. Any other callers of OpenReceiver still need a look to see whether they should check the result.

The test should hold the port with an exclusive UdpClient bound on IPAddress.Any at UDP_SOCKET_PORT. It should then run C1_Wifi24GHzConnect and assert that the result is "ERROR", that the step's back color is red, and that the detail log contains the new message.